Three fight bugs need fixing and pinning down in the main-scene fight tests. First, two bullets that hit the same enemy at the same moment can both count as the kill, so a death is handled twice. Second, clearing an ordinary wave is treated as clearing the stage; only the final wave should end a stage. Third, a zako that reappears in the second loop keeps the doubled attack interval it had in first-loop stage 0 instead of returning to its normal pace. Each bug breaks scoring, pacing or difficulty.

In `TekiScript.AtariTama` an early return skips hits once `Teki_Status >= EN_TEKI_STATUS.DIE_MOVE`. `DieFunc` only sets the status to `DIE`, which is below that threshold. So a second hit in the same moment gets past the guard, subtracts damage from an Hp already at 0, finds `Hp <= 0` again, and dies a second time, playing another SE_DIE. Moving the guard to `>= DIE` stops this, and the comment about overkill needs to say that `DieFunc` setting `DIE` is what blocks later hits. The fight test should take the first enemy as soon as `Teki.Length > 0`, hit it twice with `AtariTama(1000)`, wait until every enemy is at `DIE` or later, and still count exactly two SE_DIE in that output.

The existing hand-gun test waits for `RUN_END` after the first wave and treats that as success. That expectation is itself the wave bug: clearing a non-final wave should not end the stage. The test now waits on the enemies dying, runs a further 0.2 seconds, and asserts the status is still `RUN`. The gun sound and `NORMAL_GUN` checks stay. The stage-end decision lives in stage-control code that I still need to look at to find where a wave clear gets treated as a stage clear. The boss test pins the other side of the same rule. Once the `BOSS_END` enemy reaches `DIE`, the status must reach `RUN_END` within 0.2 seconds, before points are read and the wait for `STAGE_CHANGE` and SE_CLEAR begins.

For the attack interval, `InitTeki` only copies `AtkKankaku` into `BaseAtkKankaku` under a condition and never resets `AtkKankaku`. Pooled enemy objects are reused across loops, so an interval doubled for first-loop stage 0 carries into the second loop. I could undo the doubling wherever it is applied, but restoring `AtkKankaku = BaseAtkKankaku` on every init is simpler. It also holds for any future per-stage adjustment and keeps init idempotent.

The loop test has to capture the first-loop value before the run moves on. I get the zako from `StageDatas[0]`'s first wave up front, call `InitTeki(0, 0)` on it, and record `AtkKankaku`. After the second loop starts, the test checks the existing HP-bar damage ratio (1 − 110/320) and asserts the interval equals half the recorded value, meaning it is back to the base rather than still doubled.